The import planner's `PlanSegmentImport` is very hard to read or review because its local and parameter names say the wrong thing. The current row is `cur`, the target profile is `late`, and the profile list is `all`. A flag called `parseable` is true when the dimensions are invalid. A value called `tol` holds the current length. Other names such as `mergedAnkom` and `mergedLabel` do not match the placement command fields they fill. I want every name to describe what it actually holds. The planner's decisions and outputs must stay exactly as they are today.

`PlanSegmentImport` takes a row, an optional existing `Segment2`, a target profile and the full profile list. It runs a fixed sequence of checks, and the first check that hits decides the result:

- a structural no-op,
- a missing mark,
- invalid dimensions,
- a name collision with another profile,
- a duplicate mark,
- a length shortcut, then a RAL shortcut, both for Unique profiles only.

If none of these hit, it builds a `PlacementCommand`. It can also attach change flags when the sharing mode is the default and `ant` exceeds one. The logic is sound. The names are the problem, and some of them are actively misleading.

The worst cases are the booleans that mean the opposite of their names:

- `parseable` is `!cur.A(out var dims)`. The comment says a true result from that call means the dimensions failed, so `parseable` is true exactly when the row must be rejected as `InvalidDimensions`.
- `altersSegmentSet` is really "the mark is missing", because it leads to `EmptyMark`.
- `coreWallMark` and `ralWallMark` are "the length differs" and "the RAL differs" for Unique profiles.
- `applyMaterialMetadata` is "the length changed on a Unique profile". That flag is what switches the scope to `WithMeasuringLine` and links the existing record's id.
- `tol` is the resolved current length, not a tolerance; the real tolerance lives in `AreClose`.
- `normalizedDelta` and `deltaFallback` are the currently resolved label and colour.
- `mateChanged` is whether the RAL changed.

The merged values should be named after the `PlacementCommand` constructor slots they fill, since those parameter names are being clarified alongside this work. By position, `mergedAnkom` goes into `unfoldedWidth`, `mergedLabel` into `scheduleGroup`, `mergedAut` into `constructionColor`, `mergedType` into `lengthEditScope`, and `mergedLinkGuids` into `targetSegmentIds`. So I'll use `mergedUnfoldedWidth`, `mergedScheduleGroup`, `mergedColor`, `mergedScope` and `mergedTargetIds`. The command itself becomes `request`, `segId` becomes `profileId`, and the parameters become `row`, `profile` and `profiles`.

I considered inverting the confusing booleans instead, for example keeping a true `parseable` and testing `!parseable`. That touches the conditions themselves, and in a first-hit-wins ladder any slip in a condition changes which outcome a row reports. Keeping every expression and branch as it is and only renaming (`dimensionsInvalid`, `markMissing`) means the review reduces to checking that each name now matches its value. I'm also not extracting helpers. The ordering comment warns against restructuring, and splitting the method would make that ordering harder to see. The oddly named members on the row (`A`, `a`, `B`, `d`, `D`, `E`) are unclear too, but they belong to the row type, so I'll leave them as they are.

There are subtleties I have to carry over untouched:

- The RAL shortcut falls back to the currently resolved colour for an unknown code, while the main path falls back to `profile.PaintColor()`.
- Blank or whitespace description and unfolded width become null.
- The change-flag RAL comparison uses `StringComparison.Ordinal`.
- The collision path returns the colliding profile's id rather than a reason code.
- `ant` keeps its name and its default of one, because I have no clearer meaning to give it beyond what the comment says.

Renaming public parameters can break callers that pass named arguments. I still need to search for call sites that use `cur:`, `late:` or `all:`, and update any that do.

Tests should pin the behaviour rather than the names:

- one case per outcome in check order, including a row with both a missing mark and bad dimensions reporting `EmptyMark`;
- a Unique profile where both length and RAL differ returning the length shortcut;
- an unknown RAL code keeping the resolved colour in the shortcut but using the paint colour in the full request;
- the `WithMeasuringLine` scope carrying exactly the existing record's id;
- change flags appearing only with the default sharing mode and `ant` above one.